The play tests that press the test start button rely on that button simply being there. In the game it only appears when the master data's debug_mode_2 setting is on, and the default master data has it off. The play tests need a way to start from the stage select with that setting turned on, so they exercise the test start path honestly. There should also be a check that the button is hidden when the setting is off and shown when it is on.

Today World.StartAtStageSelect takes no arguments and just calls Start, then waits for StageSelectScene with no fade running. StartAllReleased in the play tests builds on it: it releases stages 2 to 4 through Data.UserStages, restarts, and waits for the stage select again. TestStartPlaysWithoutJudging and SproutsSpawnOnFreeSlotsOfTheMapByTheStageCharacters both call Begin with test: true, which presses the test start button. That button depends on debug_mode_2, which is off in the master data. So those tests need the master data changed before the game loads it.

Start already appears to accept a master transform, so I will give StartAtStageSelect an optional Func<string, string> and pass it through, and do the same in StartAllReleased. In the play tests I will add a small helper that replaces "debug_mode_2": 0 with 1 in the JSON, and use it only in the two tests that use test start. This is a plain string replace, so it depends on the exact spacing in the master JSON. I should probably check that spacing, because if the text does not match, the replace does nothing without any error.

Editing the JSON per test is better than changing the shared master data, which other tests rely on with debug_mode_2 at 0. Once StartAtStageSelect has an optional parameter, MasterLoadTests can no longer pass it as a method group to Output, so that call becomes a lambda. A theory in the debug tests should check that TestStartButton is absent when the value is 0 and present when it is 1, after clicking Stage1 and waiting for StartButton to appear.